Pages served by the ITS scheme handler that do not already include jQuery or jQuery Migrate still end up without them. The fallback injection of those scripts has no effect, so page scripts that depend on jQuery break. The missing scripts should load properly.

When htmlPage contains no reference to jquery-3.4.1.min.js or jquery-migrate-3.0.1.min.js, ITSSchemeHandlerFactory appends a tag to the buffer to pull the file in from the scripts folder. That tag is misspelled as "scripts" and written self-closing. The browser treats "scripts" as an unknown element, so nothing is fetched. Even with the right element name, a self-closing script tag is not closed in HTML, so it would swallow the markup after it. Both tags need to be real script elements with a separate closing tag.

The IndexOf checks that decide whether to inject stay as they are, and so does the path and the CSS injection that follows. A test should feed a page that lacks both libraries and check the output for two well-formed script elements with a closing tag. It should also feed a page that already references them and check nothing is added.